This view does not compile. It imports the game constants as if Game were a namespace, and it checks a game mode named Fooseling that the mode enum does not have. The foosball HUD should still be reset when the current mode is foosball.

Right now the view imports MelvoNia.Constants.Game with a plain using directive, which treats Game as a namespace. Elsewhere Game is used as a type that holds EGameMode and ETeam: one file aliases MelvoNia.Constants.Game.EGameMode and another imports it with using static. So EGameMode probably does not resolve here. The mode check also compares against EGameMode.Fooseling. The modes that exist are Foosball, Futvolley, Jokgu, PassToTen and MetegolEntra, and DebugComponent_Game defaults to Foosball. I could alias only EGameMode, the way FieldQuality does. Switching to using static matches the sibling file, though, and it keeps any other nested constants available.

Mapping Fooseling to Foosball is the obvious intent, given the HUD field's name and the nearby comment about the Fooseling HUD. One edge case: DebugComponent_Game.GameMode returns Foosball when no instance is awake, so ResetHUD will run then as well. It is worth checking that m_FoosballingameHUD is always set in that path. The (EGameMode) cast is now redundant but does no harm. A test should pin down that leaving in Foosball mode resets the HUD and that leaving in any other mode does not.